The logbook converters cast the container they are already handling back to a concrete type just to read a property. Examples are `((EventData)c).StateValue` in the event converter and `((LogContainer)c).EventGuid` in the alarm converter. These casts are noise, and they would fail at runtime if a different container type ever arrives. The properties should be read directly, with behaviour unchanged.

In the event converter, the container variable `c` already exposes `EventGuid`, `EventName`, `Text` and the other fields directly. Only `StateValue` is reached through a cast to `EventData`. That cast appears twice: once where `row.EventStateValue` is filled via `TrimStringRight(..., 50)`, and once in the debug message built for `log4NetlogContainerLogger`. If `c`'s static type carries `StateValue`, the cast is redundant. Otherwise it is a hidden assumption that throws `InvalidCastException` for any other container. I still need to confirm that the declared type of `c` has `StateValue` and that it is the same value the cast reached. The alarm converter has the same pattern with `((LogContainer)c).EventGuid` used as the key into `guid2Id`, so I'll clean that up alongside.

I'm reading the member directly instead of switching to a soft cast with `as` plus a null check. A null check would quietly change behaviour, and the value is already available. Trimming to 50 characters and the `KeyNotFoundException` for an unknown guid both stay as they are. A test should pin down that `EventStateValue` and `LogbookItemId` come out exactly as before, including when `StateValue` is longer than 50 characters.